When a control's resources are serialized, nested objects that look the same as one already handled elsewhere are silently dropped. For example, a ListViewItem whose sub-items share the same text keeps only the first; later sub-items go missing, so the model no longer matches the control. Only true cycles, meaning an object nested inside itself, should be skipped. Separately, images and icons held in properties declared with a broader type should still be stored as binary data. Serialized forms should round-trip without quietly losing content.

Right now, whenever a nested property value is about to be passed to AddResourceProperty, it goes into _RecursionTracer, and nothing ever takes it out. The tracer therefore keeps growing into a list of everything seen so far in the traversal, when it should hold only the current chain of ancestors. Any later value that ContainsObject reports as already present is skipped, even when it sits in an unrelated branch. With two sub-items that both read "Name", the second one is probably treated as already present, so SubItems1 is never created. The comment about "visited" near the WFComplexProperty construction shows the tracer is shared down the tree, and that makes the leak worse.

My fix is to pop the entry after each nested AddResourceProperty call returns, inside a finally block so that an exception cannot leave the tracer out of balance. Removing by RemoveAt(Count - 1) assumes that AddObject appends to the end and that nested calls push and pop in strict order. I still need to check that assumption against the tracer type. With this, cycle detection still works, because an object that really contains itself is still on the stack while its children are walked. I do this at both call sites, the named-property path and the PropertyInfo path.

The binary check has a similar gap. It compares typeString, which in the PropertyInfo path comes from the declared property type. A Bitmap exposed through an Image-typed property therefore does not match. I switch the comparison to type.AssemblyQualifiedName, which is probably the value's actual type, and I still need to confirm how type is set. The test builds a ListViewItem with duplicate sub-item text and asserts that SubItems1 exists and keeps its text.